CargarComboElementos fails when it is given an empty ZalvovexComboEditor, because it always sets the selection to the first item before any items exist. Callers should be able to pass an empty editor and still get the element types loaded.

Right now CargarComboElementos sets SelectedIndex to 0 as its first step, before it queries G12ProSu.dsTiposElementos and appends the rows. If the editor has no items yet, that assignment fails. The doc comment even states the precondition that at least one item must already be present. The method then only loads data for callers that pre-seed the combo, probably with a placeholder entry. Whether the surrounding try swallows the failure still needs a look. Either way, the element rows never get appended for an empty editor.

The smallest fix is to guard the assignment with a check on Items.Count being greater than 0. Callers that pre-seed keep exactly the same behaviour. I could instead move the selection after the loop, but that changes when the selection is made for existing callers, so I'm keeping it where it is. The doc comment has to be updated so it no longer describes the old precondition. A test should cover two cases: an empty editor ends up populated without an error, and a pre-seeded editor still has index 0 selected and the rows appended after it.